When a contact belongs to more than one group, the iPhone address book's contact list comes back with that person listed once per group. The list should contain each contact exactly once, carrying one group name, so that exports and counts stay correct.

GetPersonDTOList currently reads persons by joining ABPerson to ABGroupMembers and ABGroup with left joins. A person in two groups therefore produces two rows, and the loop over persons.Rows builds two ContactPerson entries for the same ROWID. That is the cause of the duplicates. I don't want to deduplicate in the C# loop, because its ordering and grouping would become fiddly. Instead I'll pull GroupName from a correlated subquery that takes the member's group with the lowest g.ROWID and returns one result, so there is exactly one row per person, and persons with no group still get a null name.

In the test, the fixture contact already belongs to "Friends". I'll insert a second group, "Family", and add member 1 to it. Then I'll assert that GetPersonDTOList still returns two people and that people[0].GroupName stays "Friends". That pins down both the count and the rule that the earliest group wins. The existing property-list assertions on people[1] should still hold.